On the level-up unlock popup, clicking the unlock paper is supposed to send it sliding toward the bottom-left corner of the screen while it spins. Right now it drifts off at a wandering, wrong angle. It should travel in a straight line to the corner, and a test should check that.

In IUnlockMenu, the exit coroutine loops while PaperBaseTransform is above cameraBtmPos.y. On every frame it calls Translate(dir * 2 * Time.deltaTime) and then Rotate(Vector3.forward). Translate with no space argument uses local space. So once the paper has rotated, dir gets applied along the paper's turned axes, and the path curls instead of heading for the corner. I could counter-rotate dir each frame or move the rotation to a child object. Passing Space.World to Translate is the smallest fix, and the spin stays exactly as it is. I still need to confirm that dir is computed in world space.

The current test only clicks UnlockRooms, waits, and checks that the object is gone, so it would never catch a bent path. I'll grab the paper's transform and its start position first. Then I take the vector from the start to the UI camera's ViewportToWorldPoint(Vector3.zero). After a single click step, the paper should still be active, and the slope of its displacement should match that corner vector's slope to 2 decimal places. Comparing slopes means the test doesn't depend on speed or frame timing. After that, the existing wait and the null check stay the same.